Releasing a key on a MIDI script that has no press commands, or whose current press index is negative, throws instead of running the release part of the script. Separately, when port-ready events arrive close together, init can be scheduled more than once or race. Key release should always work, and init should start exactly once.

In KeyReleased I look up the current press command with pressCommands[CurrentPressCommandIndex] and then find its position in commands. If the script has no press events, the list is empty and indexing throws. If CurrentPressCommandIndex is still negative, for example on a release with no matching press, it throws too. I'll only index when the list is non-empty, and clamp the index with Math.Max(0, ...). When there are no press commands, cmdIndex is -1, but I still want to enter the release branch, so the condition also accepts pressCommands.Count == 0. I still need to check that the "take the next" logic inside the branch handles cmdIndex -1 correctly, probably by starting at the first command. Tests should cover a release-only script and a release arriving before any press.

In the port state handler, the lock decides that init should start and sets startInit. The one-shot midiConnectionTimer is then created after the lock is released. Two handlers that pass the check one after the other can each build a timer, and assigning midiConnectionTimer outside the lock is unsynchronised. Creating the timer inside InitLock makes the check and the scheduling one atomic step, and the startInit flag is no longer needed. The timer callback runs later on its own thread, so holding the lock while only creating the timer should not block it. A test should fire concurrent port-ready events and check that init runs once.